If the Steam overlay opens while the player is inspecting a held item, the game should pause and the item should go back to the grab point, still held and kinematic. It should not stay stuck in inspect mode. This needs regression test coverage so the behaviour stays correct.

This is a new test in the desktop tape and overlay suite, and the only file that changes. The suite already exercises grabbing a tape and probably other overlay cases. What it lacks is a check for the overlay arriving mid-inspect. In that state the hand has been moved off `input.grab` for inspection and `mouseState` is `INSPECT`. If pausing from the overlay skips leaving inspect, the item may stay displaced or the mouse state may not become `PAUSED`.

The test sets up the room and grabs the tape. It holds the Rewired "Inspect" button and steps twice, then asserts `INSPECT`. It then simulates the overlay with `SteamAPI.HostSetOverlayActive(true)` and steps twice again. After that it pins down that `player.isPaused` is set and that `mouseState` is `PAUSED`. It also checks that the hand's parent position equals `input.grab.position`, that the rigidbody is kinematic, that `hand.isGrabbing` is still true, and that there are no script errors. Whether the production pause path already satisfies all of this still needs a look when the test runs.